The disposal helpers for the designer form have names that mislead or say nothing: two are opaque (`bwa`, `ccp`), and one (`SetVisibleReleasingFd`) suggests it toggles visibility. Please rename them so each name states what the helper does, which makes the teardown path easier to follow and maintain.

The static helper class holds three disposal helpers. `bwa` casts its argument to IContainer and disposes it. `ccp` casts to DesignerForm and calls Dispose(disposing). `SetVisibleReleasingFd` checks `disposing` and whether the form's `components` field is non-null. If both hold, it disposes the components through `bwa`, then always calls `ccp`. Nothing in that body touches visibility, so the name is wrong, and the two short names say nothing. I'll rename them to `DisposeContainer`, `DisposeForm` and `ReleaseForm` to match what each one does. Behaviour stays the same: same null guard, same order, components before the form.

These are internal, so callers elsewhere probably still use the old names, most likely the form's Dispose override. I need to find and update every reference or the build will fail. A test should check that disposing with `disposing` true releases the components container and the form, and that a null `components` is tolerated.